The labyrinth (monster event) menu no longer builds. The shared game code it relies on for localized strings, global helpers, item counts, the game clock and menu handling now lives under the KBN namespace, but this menu still refers to everything as DORSALIO. Other menus in the same area are being moved over too. The menu should compile and work against KBN exactly as before: same titles and tip texts, same reward handling, same layout rules and same back-button behaviour. Nothing the player sees should change. Until then the project cannot be built.

MonsterMenu reaches almost everything outside itself through one root namespace. Datas.getArString supplies the title, tip title, description, dummy-button text, tab strings and the "time end" label. _Global supplies INT32, IsLargeResolution and isIphoneX. MyItems.singleton adds attack and death rewards and counts item 4201 before an attack. GameMain.unixtime drives the chat refresh timer, and MenuMgr.instance pops the menu in backFunc. All of these are spelled out as DORSALIO.Something, and the file also has a using DORSALIO directive. Since that namespace is now KBN, every one of those references fails to resolve. The sibling files that change with this one, MonsterPayItem, MonsterShopMenu and AllianceLanguageMenu, make the same rename. The new HeroManager partial is declared inside namespace KBN, which confirms KBN is where these types live now.

The fix is mechanical. I replace the using directive and every DORSALIO. prefix with KBN. I could drop the prefixes and rely on the using directive, but the file deliberately mixes qualified calls like KBN.MyItems.singleton with unqualified ones like MyItems.instance() and MenuMgr.getInstance(). Those probably resolve to different, non-namespaced types, so removing the qualifier could silently switch a call to another class. Keeping the explicit qualifier and only changing its name keeps resolution identical. The comments (影晶, the back-button note) and the logic stay as they are.

Two spots need more than a rename if the file is to compile against the current base types. DrawBackground is declared protected override. It probably needs to be public override because the base ComposedMenu (or something above it) declares it public under KBN, and an override must match the base accessibility. I should confirm that in the base class before changing it. The other spot is titleTab.indexChangedFunc, which is assigned a parameterless anonymous delegate. With the field's type as it is now, the compiler probably cannot infer the delegate type, so I cast it to Action<int>. The anonymous-method form without a parameter list still converts to a one-argument delegate, and the body keeps ignoring the index and just calls changeToolBar.

Edge cases are few because behaviour must not move. In the tweened reward loop, item 2111 still goes to Payment.instance().AddShadowGems and other items go to MyItems.instance().AddItem. Both read "itemNum", while the attack and dead reward loops read "itemCount". I keep those keys exactly as they are. The iPhone X branch in the position code and the large-resolution branch for btndummy and getMore must keep their current values. The attack gate still compares GetCurCost for the selected tab against the count of item 4201.

Beyond this file, the remaining DORSALIO references elsewhere have to go in the same pass, or the build stays broken. That covers the pay item, shop menu, alliance language menu and whatever else is not yet converted. I also need to check that each moved type keeps the same members under KBN, including Payment.PaymentElement, which MonsterPayItem.getData returns and overrides. CompilerGenerated.ug uses stay untouched.

For testing, the key check is that the project compiles with no DORSALIO references left. After that, opening the labyrinth menu should show the same localized title, tab labels and tip texts. Switching tabs should still trigger changeToolBar. Rewards from an attack or kill should still land in the inventory, with item 2111 going to shadow gems. The back button should pop the menu only when CanClickHome is true.